In the test scene, the clock tower's stages can't open a stage's battle list. That leaves no way to exercise the sweep flow end to end. A test should be able to open the clock tower, pick a stage, and see one cell per battle with its three mission crowns and descriptions. It should then open a battle's detail popup and see the sweep button enabled only when all three missions are cleared. From there it should sweep, and the game should either offer to buy tickets or send the raid and add up its rewards. Today the page and its cell aren't wired up in the scene, so none of this can be checked.

The scene setup already builds several pages from their prefabs. The companion episodes page is one: it fills its button array with children it adds by name and gives each a UIButton. The stage selection layer isn't set up that way. Its prefab still carries a chapter map that nothing here supplies. Its keys and raid ticket label sit loose under the layer, with no parent object to show or hide as a group. The battle cell and the stage detail popup have empty crown, target and mission lists that the real scene would fill. Probably any code that indexes those lists, or toggles the keys and ticket row, fails or shows nothing.

I'll load StageSelectionLayer through Page and destroy its map, nulling the reference so nothing touches a dead object. The key sprites go under a new "keys" widget and the ticket label under a "raidTicket" widget, matching how the clock tower stage shows them. I'll build the BattleSelectionCell as a cell and give it a UIDragScrollView. Its lock sprite goes under a "locked" cover. Each PetRestrictionIcon's type icon gets a TweenAlpha for its blink, on both the cell's icon and the description prefab's icon.

For i from 1 to 3, I'll add numbered crowns and target labels to the popup, plus crowns, mission crowns and mission descriptions to the cell. The names follow the existing naming pattern, so tests can find them by name. The popup is edited on the loaded resource itself rather than an instance, so every opened popup has them. The layer's scroll module is a private field, so I'll reach it by reflection and set its element prefab to the cell. Duplicating the cell some other way would bypass the module the page actually uses.

The test should pin down several things. With two of three missions cleared, the sweep button stays off; with all three cleared, it's on. The expedition popup's count, limit and AP lines should match, including 8 AP per sweep and 40 for five. Asking for more sweeps than tickets held should show the purchase offer and send no raid. Two sweeps should send battle_raid with the battle id and count 2, sum the rewarded exp and coins, and leave the right ticket quantity.